The comments on the abstract Host test base class overstate and blur what it does. They say every test's level gets its own config file, yet Start writes none when given null. They should say plainly and accurately what the host does.

Host loads the plug-in once for the whole run, as BepInEx does, and each test then calls Start. The class comment adds that each test's level starts "with its own config file". That is not always true: Start takes a nullable json string and writes no config at all when it is null. The comment on Start says the file goes "somewhere" under GameData/, but the path is set by the dir argument, which defaults to "a/b", so "somewhere" makes it sound random.

This is a comment-only fix, so nothing in the behaviour moves and no test needs to change or be added. I shorten the class comment so it keeps the once-per-run loading and says that each test starts its own level, leaving the null-config case to the comment on Start. On Start I drop "somewhere". A companion script's comments and setup are being tidied at the same time, but that does not affect this file.